A view-model file in the Institution area imports many namespaces it never uses: interactivity, market mode, Greek calculator, other terminal, DTO, pre-login, neo helper and Mi.Common. This clutter adds noise, hides real dependencies and may break the build where those namespaces are missing. Only the imports the file actually needs should remain.

The file, in namespace CommonFrontEnd.ViewModel.Institution, has a using list that pulls in CommonFrontEnd.Model.Interactivity, View.MarketMode, ViewModel.GreekCalculator, ViewModel.MarketMode, ViewModel.OtherTerminal, DTO, PreLogin, neo.FrontEnd.Helper, Mi.Common and Mi.Common.Enum. Nothing in the body appears to use them. Some probably refer to namespaces or assemblies the project no longer has, and then they are compile errors, not just clutter. Other files are getting the same cleanup, and some of them also switch enumeration imports to using static CommonFrontEnd.Common.Enumerations.

I keep Model, Model.Institution, View.Institution, Common and SharedMemories. Those clearly back what the file does. I also add no static import, because no enumeration import exists here to convert. The risk is an extension method or type name that resolves only through one of the dropped namespaces, for example something in Mi.Common.Enum. So I need to check every identifier in the body. A clean compile of this file is the real test. The blank lines left behind are harmless, though they could be tidied.